Exporting a table to Excel through OutputToExcel fails before any data is written. The routine starts from an empty XML document and then tries to walk its root element, but no root element exists, so it crashes instead of producing a spreadsheet. Exports should work out of the box and yield a valid Excel XML workbook, with no extra template file needed on the user's machine.

Right now OutputToExcel creates a fresh XmlDocument and goes straight to xmlDoc.DocumentElement and its ChildNodes. On a document that has loaded nothing, DocumentElement is null, so the first access to ChildNodes throws before any cells are written. The code that follows expects a particular skeleton: a Workbook root holding DocumentProperties, Styles and a Worksheet whose first child is a Table. It probably picks these nodes out of the child list by position, so the order of the children matters as much as whether they exist.

I could build the skeleton node by node with CreateElement, but then I would have to handle the two namespaces and the ss prefix by hand, and the result would be harder to read. Loading a template from disk would add a file that has to be deployed. So I will keep the whole empty workbook in a private const string, including the mso-application processing instruction and the Author, LastAuthor, Created, LastSaved and Company placeholders, and call LoadXml on it right after constructing the document. A test should export a small DataTable and an empty one, then check that the output parses and that its Table holds the expected rows. I still need to check the node indices used later against this order.